The admin users page renders the shared StandardTable under parameter names it no longer has. The title, the row filter and the search field in the toolbar are not applied. The page should again show its "Admin Users" heading, filter rows as the user types, and show the search box.

AdminUsers builds its table by hand with RenderTreeBuilder. It passes "Title", "Filter" and "ToolBarContent" by string name to StandardTable<UserWithElevatedPrivilegesDto>. Those strings are not checked at compile time. Because StandardTable's parameters are probably now named Heading, FilterFunc and ToolBarActions, these three values no longer match. That likely means a render-time error for unknown parameters, or at least the heading, filter and search box being lost. The fix is to rename the three strings to match the component. Sequence numbers, the Func<UserWithElevatedPrivilegesDto, bool> wrapper around Filter and the BuildSearchField fragment all stay as they are.

Items and HeaderContent keep their names. I still need to check that against StandardTable itself, and the same for the row template further down. Other hand-built callers of StandardTable probably need the same check. A bUnit test should render the page and assert three things: the heading text shows, the search field renders, and typing narrows the rows.